The metadata database class is hard to read because its names do not say what things are. The sync manager arrives as "ScanResultsObj", a folder pair's state as "PrimaryRecord", transactions are called "tranTest", and SQL text lives in variables called "strxml" and "strxml2" even though it is not XML. Anyone reading or debugging the sync metadata code has to decode these first. Please rename them to describe what they actually hold, in line with normal C# style. Nothing about how the database behaves, what it stores, or its public API should change.

The class opens a SQLite connection, sets up its schema, and loads, saves and deletes per-pair file entries and timestamps. The constructor, ComputeItemHashes and InitializeSchema each take a SyncManager named ScanResultsObj. That name probably dates from a time when the object held scan results; today it is the sync manager whose PairStates, BaseName and VersionString we read. LoadFolderState and DeleteEntries take a SyncManager.PairState called PrimaryRecord, although nothing about it is primary. It is one pair's state, with a FileIndex and a StateKey. The local transactions are named tranTest, as if left over from an experiment. In SaveMapping, SaveTimestamp and the two record-update methods, the SQL text from Localization.Messages sits in strxml and strxml2, which is simply wrong, because these are SQL strings.

The problem is only readability. Each misleading name makes a reader stop and check what the value really is. That matters in code that decides which entries to delete and which timestamps to save. So I want names that state the type's role: syncManager, pairState, transaction, sql, and insertSql for the fallback insert statement used when the update path hands off to an insert. Lower camel case for parameters and locals also matches the usual C# convention. Names that are already clear, such as command, command2, commandDelete, path, itemType and sqlite_datareader, I leave as they are to keep this pass narrow. The same goes for the Key, Value and dt parameters on SaveMapping and SaveTimestamp. Their capitalisation is off, but the meaning is plain, and mixing more renames in only makes the change harder to review.

This has to be a pure rename, with no reshaping. I could also turn the indexed loops in ComputeItemHashes and DeleteEntries into foreach loops, pull the repeated Entries[i] lookups into a local, or merge the near-identical update-then-insert logic in SaveMapping and SaveTimestamp into one helper. The code clearly invites those. But each of them changes structure, and a rename is only trustworthy if a reviewer can confirm at a glance that every statement does what it did before. Anything else in these methods that looks questionable, such as how itemType is chosen, also stays out of scope and deserves its own separate look.

The edge cases are about scope and collisions. Each renamed local is used only inside its own method, and none of the new names clash with existing fields or locals. sql and insertSql are new in the methods that used strxml. In InitializeSchema, sql already exists as a local and I do not touch it. transaction does not shadow any field I know of, though I should confirm the class has no member with that name. I also need to catch every use in the longer methods, for example both LastSyncTime assignments and the Log.Error message in DeleteEntries, so that no old name is left behind to break the build.

Outside the file, parameter names in C# are only visible to callers that use named arguments. I still need to search the project for calls such as LoadFolderState(PrimaryRecord: ...) or new MetadataDatabase(ScanResultsObj: ...). Positional calls are unaffected. If anything reflects over parameter names, which seems unlikely here, that would need a look too.

For testing, behaviour should be identical, so the existing tests should pass unchanged. A useful check is a round trip against a temporary database. Construct MetadataDatabase with a SyncManager that has a couple of pair states and confirm each StateKey is filled in. Save a mapping and a timestamp, then save them again so the update path runs and not only the insert path. Then confirm that LoadFolderState repopulates Entries and LastSyncTime, and that DeleteEntries removes every entry except those marked Skipped.